In Annotation's CopyTo, the local flag that records whether any field was copied is called `twoStage`. The name says nothing about what the flag tracks, even though it decides whether ModifiedDate is stamped and what the method returns. It should be renamed so the code can be read at a glance. Behaviour must not change.

CopyTo copies each non-null property onto the target annotation: CreatedBy, ModifiedBy, Page, Header, Body, and a clone of AnnotationConfiguration. It skips Id and CreatedDate. After every copy it sets a local boolean. If that boolean is true at the end, the target's ModifiedDate becomes DateTime.UtcNow, and the boolean is returned. The flag simply means "something was copied onto the target", but it is named `twoStage`. It is unclear what that name refers to, and it suggests a two-phase process that does not exist. Anyone reading the ModifiedDate stamp or the return value has to work out its meaning for themselves.

I'll rename it to `changed` everywhere it appears in the method. It is a purely local identifier, so no callers or other files are affected, and the logic stays exactly the same. A test should confirm that the behaviour is unchanged. With all properties null, CopyTo should return false and leave ModifiedDate alone. With any one property set, it should return true and update ModifiedDate.